The partial class SqlDatabaseVersionUpdates does not build. Several of its pieces each declare the same shared static state, and each piece expects a different result type from GetNuggetSpecs. The version-update steps need to compile and share a single year and connection.

Right now this piece of SqlDatabaseVersionUpdates declares its own gYearToApply and gMyConnection. The other pieces of the partial class do the same, sometimes with gBuildingsList as well. Because all of them merge into one class, those are duplicate member definitions. The calls to Lic_Specs_thread_safe.GetNuggetSpecs are also inconsistent. This file assigns the result to Lic_GradeSpecs[]. Other files use List<I_SpecsLic>, List<Lic_Specs>, Lic_Specs_thread_safe[] or a single Lic_Specs, and those cannot all match one return type.

I will delete the per-file field declarations so that each field probably lives in only one place. I still need to check where that declaration is and that its initial values suit every step. I will type every result as Lic_Specs_thread_safe.SchoolSpecsData[] and leave the callers' lic_State checks as they are. One piece currently sits inside namespace BririVio, which would make it a separate class, so it has to move to the global namespace. The test is a clean build, plus an update step that reads lic_State from the first returned spec and branches as it did before.